After a training bout is given up and the game returns to the training list, pressing Back on that list does not reach the lobby. Back should leave the list and arrive at the main panel, even after one or more practice fights in the same session. Today the player gets stuck on the list or bounced back onto it instead of getting out.

Today Back pops entries off the history. While the top entry is a fight scene, it removes that entry and dismisses the fight's mode. If dismissing ends the Back (isDone is still false, as with RankerMatchFightMode going to the Menu), it returns there. Otherwise it goes on and changes to the next entry. After a practice, the history probably holds the list, then the fight, then the list again as the scene we stand in. Once the fight is passed over, the next entry names the current scene, so Back "changes" to the list we are already on. That is the stuck Back.

I'll widen the loop so it also passes over entries whose scene is the current one. I'll match by name with OrdinalIgnoreCase and guard against a null current. Those entries are only removed and skipped with continue: they are not fights, so dismissing their mode would be wrong, and the early-return check only applies after a real dismissal. Two bouts stack more such pairs, and the loop drains them all. The test for the second training bout should tap Back on the list and assert MainPanel becomes active with no player errors.